The product-type mapping in the masters data structures still refers to ProductType member names that the enum no longer uses, such as IntermediateItem, NonStockItem, Consumables and Tools. Callers now use the enum's current names, for example ProductType.PRTTools. The mapping needs to match the enum so the project builds and stock-type products are still grouped correctly.

The method takes iProductTypeId and compares it with seven ProductType members: raw material, intermediate, finished goods, non-stock, modifier, consumables and tools. Any match sets productType to 2 and returns at once; otherwise it goes on to the Service check. The enum now names these members IntermediateProduct, NonstockItem, PRTConsumable and PRTTools, so the old names here no longer resolve. I will switch to the new names and leave the grouping and the returned value alone. Adding aliases to the enum would keep two names for one value, and callers already use the new names.

The integer values behind the renamed members probably did not change, but I need to check that, along with every other place in the project that still uses the old names. A test should check that each of the seven types maps to 2, that Service still reaches its own branch, and that lookups by id and by name resolve PRTTools and Modifier.